The compiler gets the C# spec wrong for a negated integer literal inside parentheses. `-(2147483648) * 2` should compute `-4294967296`. Per the spec, `2147483648` is a `uint`, unary minus promotes it to `long`, and the multiply stays in `long`. Today the value is treated as `int.MinValue` instead. Programs using this form silently get a different result than a conforming compiler gives, so the behaviour must match the spec.

The unary-operator binding has a special case for `EXPRKIND.NEG` on a constant. When the syntax operand is a `NODEKIND.CONSTVAL`, it folds a `uint` 2147483648 to `NewInt(int.MinValue)` and a `ulong` 9223372036854775808 to `long.MinValue`. That exception is meant only for a minus sign directly in front of the literal token. The check looks only at the operand's node kind, so the parenthesized form probably reaches it as a bare `CONSTVAL` too. The result is typed `int`, and `* 2` is then evaluated in `int` instead of `long`. I want the whole branch gone rather than tightened. At this level I apparently can't tell whether parentheses were there, so I'd rather fix the literal case at a point where token adjacency is still known. Without the branch, negating a `uint` goes through the normal path: promote to `long`, then negate.

The edge I must not break is bare `-2147483648` and `-9223372036854775808`, which must still become `int.MinValue` and `long.MinValue`. I need to check where that is handled once this branch is removed, probably in the parser. For the test, I'm extending the existing `HardCases` line with `-(2147483648) * 2`. The expected line becomes `291 1601.7 -4294967296`, which pins the `long` result and would catch any return of the early fold.